The EVT package export tool still calls into the worker library through a hand-written native entry point. That binding depends on calling convention, string and bool marshalling, and on an argument order that nothing checks when the code is built. A mismatch only shows up as a wrong call at run time. The worker functions can now be reached as ordinary .NET methods, so the export should call them that way and get normal compile-time checking. The stress period field lookup it shares with other tools now reports more fields, and this tool must keep building and keep reading the correct EVT flag fields.

Right now `fnExportPackageEVT` is declared `static extern` with a `DllImport` of "AHGW_Worker.dll", an explicit `EntryPoint` and `CallingConvention.Cdecl`. Its summary comment warns that parameter order and types must match the export exactly, because nothing checks them at compile time. The tool passes about thirty arguments through it: the filename and comments, the EVT array table, the multiplier table and the stress-period table with their field indices, and then the message and track-cancel objects. This is the exact fragility the comment describes. The same kind of binding appears in the MLT, list-BC, river, BCF and EVT-parameter exporters, which all move to the same pattern at once.

The need is to drop the native boundary for these calls. The worker is exposed as a managed `AHGW_Worker.Worker` type, and the tools already pull in the `AHGW_Worker` namespace. So I keep `fnExportPackageEVT` as a private static method with the same name and parameters, and make its body forward every argument, in order, to `AHGW_Worker.Worker.fnExportPackageEVT`. I could instead rewrite every call site to use `Worker` directly. Keeping the private wrapper is less churn: the body of `Execute` and every call to it stay as they are, and only the binding changes. The `MarshalAs(UnmanagedType.IUnknown)` attributes on the parameters no longer affect anything on a managed call. I leave them in place to keep the edit small. The summary comment above the method still describes native marshalling and the compile-time gap, so it probably needs a later look so it no longer misleads.

Some edge cases come with leaving P/Invoke. Strings are no longer converted to ANSI, and the bool return is no longer a 4-byte Win32 BOOL. The worker now receives .NET strings and returns a .NET bool. Any path with characters outside the ANSI code page may behave differently, probably for the better. The COM table objects are now handed over as managed references, not raw IUnknown pointers. I should check that `Worker` accepts `object` for those parameters and unwraps them itself.

The second change is the shared `SharedFeatures.GetStressPeriodsFieldIdx2` helper. Its signature now has four more `out` parameters, sitting after the eight general stress-period indices and before the four EVT input-flag indices. This tool has no use for the new ones, so I discard them with `out _` in that position. Getting that position wrong matters. The compiler would accept it, since all of these are `int`, but `pSP_fi_spEVTInSurf` and the other EVT indices would then pick up the wrong fields. The validation that follows still checks only the SPID and the four EVT flag indices, and I keep it that way. The EVT-parameters exporter needs the same four discards, and any other callers of the helper need a look too.

A test should export an EVT package from a small model and compare the output file with a known good one. That pins down that the forwarded argument order reaches the worker intact. It should also check that the EVT insurf, inevtr, inexdp and inievt indices returned by the helper point at the right stress-period columns. It should also cover the case where the stress-period table has no EVT flag fields and confirm the export still stops as it does now.